Car selection, the car view and the result screen all decide what a race's car restriction means by comparing a limit type id against bare integers from 0 to 6. Nothing in those comparisons says which number means "no limit", "suggested car", "max class", "only this car" and so on. That makes the branches hard to read and easy to get wrong when someone edits one of them. The limit types should be referred to by readable names everywhere they are compared. Behaviour must stay exactly the same for every limit type.

Right now CarInfoManager works out the fixed car index for award-rank races with a switch on GetLimitTypeId(). Case 0 picks the last car in CarInfoData.datas. Cases 1, 3 and 5 look the car up through GetCarInfoByGID on carLimitValue. Cases 2, 4 and 6 take the last car of the limit class. The min-index and max-index logic does the same kind of work. For normal levels it tests LimitType.Id against 5 and 6, or 4/6 and 3/5. For award-rank races it tests the typeId against the same values. The mapping I can read from the i18n usage in CarView is this: 0 means none, 1 suggests a car, 2 suggests a class, 3 limits the car, 4 sets a max class, 5 allows only one car, and 6 allows only one class. None of that mapping is written in CarInfoManager itself.

The cause is simply magic numbers. The same meaning is spread over several files, and each file encodes it again by hand. If a comparison uses the wrong digit, it still compiles and looks fine. For example, pairing 3 with 4 where 3 with 5 was meant would pass unnoticed.

I'll put named constants on LimitInfoData: LIMIT_NONE, LIMIT_SUGGEST_CAR, LIMIT_SUGGEST_CLASS, LIMIT_CAR, LIMIT_MAX_CLASS, LIMIT_ONLY_CAR and LIMIT_ONLY_CLASS. They have to be const ints, not static readonly fields, because they are used as switch case labels. An enum would arguably be tidier. But LimitType.Id and GetLimitTypeId() both return int today, and switching to an enum would mean casts at every call site or a change to the data model. Int constants keep the data types as they are and only change how the numbers are spelled. Putting them on LimitInfoData fits, because that is probably the data class that defines the limit types. I still need to check that it is accessible from these classes.

The change must keep behaviour identical, so each replacement has to map to the same digit. The grouped cases are the risky spots. In the fix-index switch, 1/3/5 become SUGGEST_CAR/CAR/ONLY_CAR and 2/4/6 become SUGGEST_CLASS/MAX_CLASS/ONLY_CLASS. The min-index checks use ONLY_CAR and ONLY_CLASS. The max-index checks pair MAX_CLASS with ONLY_CLASS and CAR with ONLY_CAR. The order inside an or-expression doesn't matter. I'm leaving the existing quirks alone on purpose. One is that the fix-index switch has no default case. Another is that the max-index branch for normal levels uses two separate ifs rather than an else-if. Those are outside this refactor.

The same cleanup applies to CarView and NewResultView. CarView's two description switches and its isLimited check, and NewResultView's retry/upload branches, all compare against the same ids. Doing them together keeps the numbers from living on in one place. In CarView, the literal in ChangeCarByClassId(3 - LimitId) is class arithmetic, not a limit type, so it stays as it is.

A test should pin down the numeric values of every constant, 0 through 6, so that nobody renumbers them silently. It should then check, for each limit type, what CarInfoManager returns as the min, max and fix index. The cases to cover are a level limited to one car, a level limited to one class, a max-class level, a limited-car level, and an unlimited level. The expected result for each is the value the integer version produces.